The REST helper that fetches a value by id is named with a bare "2" suffix, and its delegate is called GetDelegate2. The names say nothing about how they differ from the parameterless helper. Give both the delegate and the helper descriptive names so callers can tell them apart. Also move the misplaced comment in the Fibre Channel host canonicalization so it sits next to the code it describes. Behaviour must not change.

At present there are two fetch helpers. One takes a delegate that returns a value and reports an error message. The other, TryGetFromRest2, takes GetDelegate2, which also accepts a string id. Both call the delegate and pass the error to CRESTClient.CheckResult. The "2" suffix hides the only real difference, which is the id argument. I'll rename the delegate to GetByIdDelegate. I'll rename the helper to plain TryGetFromRest and let C# overload resolution choose between the two by parameter count. The other option is a name like TryGetFromRestById, but overloading reads better at call sites and fits the existing name.

The risk with overloading is ambiguity when a method group is passed in. GetPoolPerformance takes an id and an out string, so only the id delegate matches it. Before building, I still need to check whether any other methods are passed to the parameterless TryGetFromRest, and whether any of them have overloads that could match both signatures. The pool performance retry loop is the one caller I know of, and it needs updating. I'll search for any remaining uses of TryGetFromRest2. Separately, in the FC host code, the comment about "-" being replaced by ":" belongs just above `dummy`, not before the construction of the canonical host. Nothing in the logic changes. A regression test only needs to confirm that the pool performance lookup still reads MaxPoolBytes as before.